When the server tells the client to auto-jump, both the "table" and the "table queue" cases currently go through the same room/table recommendation dialog with no way to tell them apart. The dialog should behave correctly for each case, because the two flows should not be treated identically.

Right now the message handler reacts to HTEX_STRID_MONEY_TABLE_AUTOJUMP by calling DialogMgr.RecommendRoomOrTable with QuickSeat as the action. It reacts to HTEX_STRID_MONEY_TABLEQUEUE_AUTOJUMP by calling the same method with CommonManager.EnterHallFromTable. Both calls pass null and a flag taken from msg.param1 == 0. The dialog gets only a callback, null and that flag, so it has no direct way to learn which flow started it. Inferring the flow from the callback identity would be fragile.

I'll add a fourth boolean argument to RecommendRoomOrTable. It is true for the table auto-jump and false for the queue auto-jump. The existing param1 flag stays as it is. The method signature in DialogMgr has to change to match, and every other caller needs a look. A default value would keep those callers compiling, but what it should default to still has to be decided. A test should check that each message string ID reaches the dialog with the expected flag.